The overload of GetAllTechnicianInfos that opens its own session from a second set of credentials reads straight from TechnicianDAO instead of going through the session-taking overload, and silently falls back to the first credentials when the second is null. It should behave like the session-taking overload and always use the credentials it is given.

Right now GetAllTechnicianInfos(credentials, dbSession) opens a session for dbSession ?? credentials and calls TechnicianDAO.Instance().GetAllInfos directly. Whatever the session-taking GetAllTechnicianInfos(credentials, session) does is skipped, so the two paths can drift apart. The null fallback also hides a caller that forgot to pass session credentials. I'll have it open the session with dbSession only and hand off to the session-taking overload. That makes WithSession wrap general work, not just reads, so I'll rename its parameter from read to work and update its doc comment. The single-item GetTechnicianInfo and GetUserInfo each build their own "Id = @p0" query, so I'll route them through the shared GetInfo helper. After that System.Data is no longer used in one file and its using can go.

One test passes (SecurityCredentials)null and expects two infos, which relies on the old fallback. Dropping the fallback probably breaks that. It should pass real credentials, new SecurityCredentials("other"), and still expect a count of 2. That way the test checks the delegated path returns the full set.